Returning from gameplay to the menu leaves the camera at the wrong spot and angle, not at the menu wagon's intended view. Separately, each wagon should be able to set the vertical and depth control values the movement system uses, not rely on shared defaults.

In CamToMenu I currently set localEulerAngles and localPosition on the camera and only afterwards reparent it to MenuCamParent. Setting transform.parent this way keeps the world pose, so the local values I just wrote get converted against the old parent (the gameplay one) and end up wrong relative to the menu wagon. Reparenting first and then writing MenuRotation and MenuPosition makes the local values apply against the menu wagon, which is what the comments intend. I prefer this over switching to SetParent with worldPositionStays false, because it is a small reordering and keeps the style of the existing code. A check should confirm that after CamToMenu the camera's local pose equals MenuPosition and MenuRotation under MenuCamParent, whatever the previous parent was.

In the same setup block where I push YMIN and YMAX into Movement.MinY and MaxY, I want this wagon to also supply its own control values. So I pass YControlValue into Movement.ControlYValue and YControlZValue into Movement.ControlZValue. Those fields probably need declaring, on the wagon as inspector values and on Movement as statics its input code reads. I'll check that every wagon prefab gets sensible values.